The reference selector's check of whether an association can link to an entity calls an association method that the WebUI forms layer should no longer use. That check should go through the shared select-pages utilities instead, while its validation result stays exactly as it is today.

Right now the validation builds `valid2` with `Result.CheckIf`. It calls `association.EntityDoesNotHaveAssociation(entity)` only when the entity does not specialize `association.Parent` and the association's owner is not `AssociationOwner.Both`. Other widget code is moving the same way, away from domain-model instance helpers and toward static utilities. `OfflineUtil.IsEntityWithSyncMode` replacing `Entity?.IsEntityWithSyncMode` is one example. So I'll call `EntityPathConfigUtil.EntityDoesNotHaveAssociation(association, entity)` from the SelectPages namespace and add that using.

I'm only changing the call. The surrounding `CheckIf` condition, the lazy lambda and the `valid1.And(valid2)` combination stay as they are. I still need to confirm that the utility's logic matches the old method, since probably the method should be relocated rather than rewritten. A test should pin three cases. When the entity specializes the parent, the check is skipped. When the owner is `Both`, it is also skipped. Otherwise the association check decides the result, and it should give the same outcome as before.